The tray icon's callback message ID and the context menu command IDs are written as bare numbers in several places, separate from the copies the tray window handler checks against. If one copy changes, clicks and menu picks silently stop working. The IDs should be defined in a single place and shared.

Right now NotifyIconData.CreateDefault sets CallbackMessageId to the literal 1025, and its doc comment says the same thing. The menu code passes 1001, 1002 and 1003 to AppendMenuW for "Restore mouse", "Back to settings" and "Quit". GameChat.TrayIcon has its own private consts with the same values (msgTrayIcon, idRestore, idReturnToConfig, idQuitApplication), and it probably compares incoming messages and command IDs against those. Nothing keeps the two sets of numbers in step except luck.

I'll make those consts in TrayIcon internal and refer to them from the other files, so TrayIcon stays the owner. Moving them into the ModelDownloader.Tray namespace would also work, but it touches the handler more. The ushort IDs still cast to UIntPtr without trouble. I need to update the doc comment so it doesn't go stale. Behaviour doesn't change because the values are the same, but a quick check that right-click still shows the menu and each item still works is enough to confirm it.